The store menu's tips label can show stale text. It is cleared only after a creature is taken out of the store. Reopening or refreshing the panel with nothing selected, or with a selection that is no longer in the store, leaves old tips on screen. The tips should be empty whenever nothing valid is selected.

The refresh code in UIStoreMenu, probably UpdatePanel, rebuilds the rows and labCount. It drops `selected` only when `selected != null && !store.Contains(selected)`, and it never touches labTips. labTips is reset in just one place: the success branch after TakeDaldedorFromStore, which then calls UpdatePanel. Every other way the selection can go away keeps the old tips text. That includes opening the panel fresh and the store changing under a selection.

I'll move the reset into the refresh itself. The condition becomes `selected == null || !store.Contains(selected)`, and that branch clears both `selected` and labTips. The take path already nulls `selected` and calls UpdatePanel, so its own labTips reset becomes redundant and can go. This gives one place that decides "no valid selection means no tips". A selection that is still in the store keeps its tips. The existing take-from-store test should also assert that root/labTips is empty after the take.